When Java code calls methods on a List variable, the converter mishandles some of them: list.remove(i) with an int index and list.remove(obj) with an object need different C# methods. Methods called on Optional variables are not converted at all. Optional of a value type, such as Optional<Integer>, should become a C# nullable, with isPresent and get converted to match. Without this the C# output is wrong.

At present the List/ArrayList/Vector branch of the library-call dispatcher tries JavaCollectionMethodsHandler.ConvertListMethods and then two older fallbacks. Java's remove(int) and remove(Object) probably get no reliable RemoveAt versus Remove split, and indexOf may not map either. The dispatcher has no Optional case, and Optional declarations keep their Java shape. I'll add the existing list-method conversion in JavaFileProcessing as one more fallback, reached through a small wrapper. Its remove(int) check expects "<Nullable<int>>", so I strip the "System." prefix from the type before passing it. I'll send Collection and Set to JavaFileProcessing.ConvertCollectionMethods in place of CollectionMethodIfChain.

For Optional, OptionalInt, OptionalLong and OptionalDouble I'll add a case that calls ConvertOptionalMethods. ConvertOptionalTypes must run after ConvertJavaTypeNames in both type-conversion passes so the declaration becomes Nullable. Tests should pin RemoveAt(i) against Remove(System.Convert.ToInt32(4)), IndexOf, and Optional.of(3) turning into int? with HasValue and Value.